The command class used by this cloud command exchange now stores its parameters as an object array instead of a list of strings, probably to line up with the other command transports. The file-based channel still builds, writes and reads parameters as a string list, so it no longer fits. Commands must keep round-tripping through the XML document with their parameters intact.

Right now, sending a command maps each parameter through ToText into a List of strings, or a single null when no parameters are given. ToElement writes each string with ToValueElement("Parameter", p), and FromElement reads the Parameter elements back with FromValueElement into a list. With Parameters typed as object[], all three places need to change. Results are a separate property that keeps its list shape, so I leave it alone.

I will still turn parameters into text when the command is built, casting each one to object and collecting them into an array. That keeps what goes into the document the same as today. On write, the elements are object, so I pass each one through ToText again before ToValueElement. For strings this should give the same text back, but I still need to check how ToText treats a string and a null. On read, I cast each FromValueElement result to object and build an array. A null parameter list should still give one Parameter element, as before. A test should round-trip a command with a null parameter, a plain string and a number through ToElement and FromElement, and check that the texts come back in order as an object[].